The UI tests for the address book list, the register and trouble-shoot wizards and the machine control jobs each bring their own copy of the same scaffolding. Each copy reads the run environment's addresses, starts a UI thread with a message loop, answers dialogs on a timer, polls with hand-written timeouts and passes errors back. The copies have drifted: some guard against Mono's synchronization context problem across test threads and some do not, so later tests can stall. I want these tests to share one consistent harness, so they behave the same under Mono and read as plain steps.

Right now RunList in the address book list tests builds its own world. It reads DEVICE_ADDRESS and PC_ADDRESS through a private Env method that throws if stubs/runenv.sh was not used. It starts an STA thread, installs a fresh WindowsFormsSynchronizationContext, and runs the form with Application.Run. The steps run from the form's Shown handler. A 200 ms Timer scans Application.OpenForms for modal, visible forms owned by this thread (the !InvokeRequired filter), records each caption and clicks the first button. The test thread waits up to two minutes for the join and wraps any captured exception in "list steps failed". Search does its own Stopwatch loop, one minute with 100 ms delays, until the progress label ends with ADDRESSBOOK_ITEM_UNIT.

The register job tests explain why this is fragile. Mono's WindowsFormsSynchronizationContext posts through one control created on the first thread that used it. On a later test's thread, awaited continuations would then never run. The message loop also reinstalls the context unless AutoInstall is off. RegisterJobTests and MachineControlTests work around this with a small context that posts through their own control's BeginInvoke. The list tests and TroubleShootJobTests do not, so whether they finish probably depends on test order. Dialog handling differs as well. Some helpers remember answered forms in a HashSet, while the list helper filters by thread and could click the same box twice if it is still open on the next tick.

So I am moving all of this into one shared Ui helper for the test project. It will have Device and Env for the environment variables. Run takes an async body and a per-dialog callback. Until takes a condition and a failure message. Wizard builds a FormWizard for the wizard tests. Run will own the thread, the message loop, the correct synchronization context, the dialog timer, the overall timeout and rethrowing the body's exception. One place then gets the Mono workaround right, and every test class inherits it. I prefer this to copying the BeginInvoke context into the two classes that lack it, because the copies are how the drift happened.

With the harness in place, RunList shrinks. Inside the body it builds the form and controls as before, calls form.Show() instead of waiting for Shown, then calls control.initialize() and awaits the steps. The dialog callback keeps the existing behaviour: it adds dialog.Text to captions and clicks the first button, which is Yes or OK. Search becomes a single Until call with "search did not end". The GetAddressBookInfo call and the folder path assertion read Ui.Device and Ui.Env("PC_ADDRESS"). The now unused System.Diagnostics and System.Threading imports go.

There are edge cases the shared helper must cover. Each dialog must be handed to the callback only once, and only dialogs of its own thread, because other tests may have dialogs open at the same time. The body must run after the form is shown so the drawing handlers and initialize see live controls. The old code closed the form itself, so Run has to close or dispose it when the body ends, including on failure. Until needs a bounded wait whose failure message says what it was waiting for. Exceptions from the body must surface on the test thread and not be lost in the loop.

The other test classes also need to switch to the helper. I also want to check that MachineControlTests still covers the cases it keeps. The list test's assertions should stay as they are: "Scan", "Sales" and "Office" in the full list, only "Sales" found by search, and the entry's name and folder path matching. Running the list and wizard classes one after another in a single process is the real check that continuations no longer stall on later threads.